When a campaign is reopened, the next icon id is rebuilt from the icons on the loaded map alone. Icons that live on other maps may already hold higher ids, so new icons can reuse them. A PC is matched by its id on every map, so a reused id can confuse it with another icon. The next icon id should be kept for the whole campaign and survive save and reload.

Right now the campaign index holds only the current map, the settings and the sounds. After a load, nextIconID comes from whatever the loaded map holds. The map test pins this today: its highest icon id is 8, and the reloaded campaign reports 9. But icon ids belong to the campaign, not to one map, and a PC is matched by id across maps. When other maps have used ids higher than the current one's, the counter falls back and hands out ids that are already taken. A counter rebuilt from the current map can never see those other maps, so I want to store the counter itself. I'll write a nextIconID= line in mnuSaveCampaign_Click right after currentMap, and LoadCampaign will parse it, so the order stays as the doc comments describe. Both summaries need updating.

The map-loading path probably still sets nextIconID from its own icons, and that needs a look. Loading a map must not lower a counter the campaign has already restored, though raising it when the map holds a higher id seems reasonable. Older index files have no such line, so the old behaviour should remain the fallback. In the test, I'll set nextIconID to 20, as if icons on other maps had used ids up to 19, and assert that 20 survives the round trip instead of dropping to 9.